Scanning-advice issues on barcodes have their severity backwards. Today, under GS1 compliance they come out as warnings, and otherwise they come out as errors. They should block only under GS1 compliance and be advisory everywhere else. As things stand, ordinary labels get blocked and GS1 labels slip through.

CheckScanning reads doc.Setup.Compliance and builds every issue through the local Issue helper. When gs1 is true the helper picks IssueSeverity.Warning, and otherwise it picks IssueSeverity.Error. The comment above it describes the same inverted rule, so the code does what the comment says and both are wrong. That makes this a deliberate mapping that was set up backwards, not a stray typo. The fix is to swap the two severities in the helper's ternary and rewrite the comment so it matches. Every scanning check in the method, including the rotation check on multiples of 90, goes through that one helper. I don't need to touch each check, because swapping the mapping fixes them all together.

A test should take a clean document and introduce a single scanning problem, for example by moving an object's X. It should assert that exactly one issue comes back and that it is a Warning. Then it should set Compliance to Gs1 and assert that the same single issue is now an Error. Existing tests that assert only the issue Code should be unaffected. Any test or caller that relies on the old severity still needs a look.